The curve drawn across the control's 61 points is unevenly spaced. The first point sits at the left edge and the last at the right edge, but the interior points are placed as if there were one more slot. This leaves a stretched final segment. All points should be evenly spaced across the full width.

Today XMaxView is set to Npoints, so the horizontal range is 0 to 61. The drawing loop maps each interior index i with (i - XMinView) * ActualWidth / (XMaxView - XMinView), which works out to i*width/61. The comment says the first point is pinned at x=0 and the last at x=ActualWidth. Indices run from 0 to 60, so the pinned last point does not match the scale the interior points use. The gap between the last interior point and the edge is wider than every other gap. This is an off-by-one: 61 points span only 60 intervals.

The fix that keeps the existing mapping is to set XMaxView to Npoints - 1. Then index i maps to i*width/60, index 60 lands exactly on ActualWidth, and the pinned endpoints agree with the formula. I also need to update the comment so it gives the divisor as 60.

I should check where else XMaxView is used, because any hit-testing or reverse mapping from pixel to index probably depends on it. A test should check that point i sits at i*ActualWidth/60, that the spacing is uniform, and that the last point sits at ActualWidth.